In the initial-load branch that picks a page by `sCurrentPage`, the three fee-setup pages (PlanFeeSetup, PlanFeeSetupAddOn, PlanFeeStandard) each cast `base.VContext.Page` into a local called `pfsApplet`. That name is misleading: the object is a page, not an applet. The local in all three branches should get a clearer name that says it is the fee-setup page, with no change in behaviour. This makes the branches easier to read and maintain.

Today each of the three branches casts `base.VContext.Page` with `as` to its own page type. It then queues a `CmdSetFocus` on that page's `FeeDescription.ClientID` and calls `InitialLoadFeeSetup`, passing false for PlanFeeSetup and true for the other two. The local is named `pfsApplet` in all three. "pfs" fits PlanFeeSetup at best, and "Applet" does not describe what the object is, which is the current page. I'm renaming it to `feeSetupPage` in each branch. The name reads the same whatever the concrete type is, since all three pages share the `FeeDescription` field and the `AddCommand` call.

This is a rename only. The casts, the focus command and the `InitialLoadFeeSetup` arguments stay as they are. Each variable is scoped to its own else-if block, so using the same name three times causes no conflict. The name also has to stay distinct from `result` and anything else in the enclosing method, which I need to confirm. I considered pulling the three branches into a shared helper, but the page types differ and that would go beyond a naming fix, so I'm leaving the structure alone. The `as` cast can still yield null if the page type doesn't match. That behaviour is unchanged and outside this task. No test changes are needed. The existing behaviour should hold: on each of the three pages, focus goes to the fee description and the correct add-on flag reaches `InitialLoadFeeSetup`.